The route detail screen needs the view control factory so it can build the read entry panel and the dialogs shown in the reading area. Today the factory cannot join the build: it creates the GPS capture control and the change-meter data, change-meter read item, route selection and skip code selection controls, and those depend on a map and view models that are not in the build yet. The factory should compile and be resolvable now, serving the controls that can be built. The other control keys should come back later without reworking the factory.

The factory has two lookups, each an if/else-if chain on the control name. One builds a view and casts it to IReadingDialog; the other casts to ISimpleNavigationControl. Today the first chain includes GPSCaptureControl under GPS_DIALOG_CONTROL. The second chain builds GPSCaptureControl again under SIMPLE_GPS_CAPTURE_CONTROL, plus ChangeMeterDataControl, ChangeMeterReadItemControl, RouteSelectionControl and SkipCodeSelectionControl. Those types pull in a map and view models that cannot compile yet. Because of them, the whole class stays out of the build, and so do ReadingDialog, MultiplierValidationControl, MeterInfoControl, ReadInfoControl and ChangeCustomerMessageControl. RouteDetailViewModel takes an IViewControlFactory and needs it now, and the container registration for the factory depends on the class compiling.

I will make the class partial. Each chain gets a final else that calls a partial void method, passing the name and the result view by ref. The blocked branches move into a second partial file, which stays excluded until its dependencies are in. While that file is absent, the compiler drops the calls, so resultView stays null. The next-stage casts already pass null through, so those keys return null instead of throwing. When the file returns to the build, it supplies the method bodies and the keys work again. The main file needs no edit. The ref parameter is allowed here because it is not an out parameter.

I considered two other routes. Deleting the branches loses the name-to-type mapping. Wrapping them in a conditional compilation symbol means keeping a symbol in step with project settings. With partial methods, the only switch is whether the file is in the project, and that switch is the same one that governs the missing controls.

One consequence needs checking. Callers asking for the excluded keys will get null where they used to get a view. Callers probably check for null, but each call site still needs a look. Once GPSCaptureControl is back under two keys, it still has to implement both IReadingDialog and ISimpleNavigationControl, or one of the casts throws. That note should travel with the moved code. Unknown names still end with a null view, as before, except that they now pass through the partial hook first.

Beyond the factory, the app setup has to register IViewControlFactory and RouteDetailViewModel with SimpleIoc. Tests should pin down three things. The factory must resolve from the container. Each kept key must return its expected type through the right interface. The GPS, change-meter, route selection and skip code keys must return null without throwing while the second file is out of the build.